Saving and loading can leave the save file open whenever serializing or deserializing fails, for example on a corrupt save. The file then stays locked and later saves or loads may fail. The file should always be released, even on errors.

Right now `Save` opens a `FileStream` on the save path with `FileMode.Create` and only closes it through the explicit `stream.Close()` after `formatter.Serialize`. `Load` does the same with `FileMode.Open` around `formatter.Deserialize`. If either call throws, `Close` is never reached and the handle leaks until finalization. I'll make each stream a `using` declaration so it is disposed when the method exits, including on an exception. This keeps the flow flatter than wrapping each method in try/finally. The existing `Close` calls can stay, because disposing after `Close` does no harm. `using` declarations need C# 8, so the project's language level still needs a check.

In `Save` I'll also build `SaveData` before opening the stream. Then, if gathering the data throws, the existing save file isn't truncated by `FileMode.Create`. A test should feed `Load` a corrupt file, catch the exception, and then check that the file can be opened or overwritten again.